In the memo/quest menu, the "クエスト" title can pick up the yellow of a highlighted entry drawn at the end of the previous frame; it should stay white. Also, a rightward drag on the first page should not slide in a page from before it, since none exists. Releasing should wrap to the last page.

The draw code probably sets a text colour for the highlighted entry (サブ, drawn last, in yellow) and never resets it. The title on the next frame then inherits that colour unless it sets its own. The fix is to give the title an explicit white, not to rely on whatever colour is left over. That way it no longer depends on which entry happens to be drawn last.

For the page drag, the offset code likely treats a rightward drag as pulling in the previous page even on page 0. That either shifts the view by menu_pos_add_x or draws an empty neighbour. I want the offset to stay 0 on the first page, with the current page's text (レイは村を出て) still shown. The release still counts as a "previous" gesture and wraps to the last page, so itemIdxSta and itemIdx both become 2 with three quests set via scr_flg 400–402. I'm adding one test that pins both points: the title colour after tapping サブ, then the drag, the unchanged offset, the text and the wrap on release.